The nested hook-holder classes for the compiler-generated lambdas are named with meaningless short identifiers (ep, eq, er, es, and similar in other modules). Anyone writing a hook has to look through the file to learn which holder goes with which display class, and that is easy to get wrong. Each holder should be named after the display class whose lambda it hooks, so the hook path can be read directly and matches the target type.

Each nested static class in this file holds the hook delegate and events for one lambda body. The class ep covers the convex-corner lambda on __c__DisplayClass12_0. The class eq covers the concave-corner lambda on __c__DisplayClass15_0. The class er covers the corner-ramp-beam lambda on __c__DisplayClass17_1. The class es covers the corner-ramp lambda on __c__DisplayClass18_0. The doc comments already tie each holder to its display class, and the one on er warns that the type and the name must match together. The short names carry none of that, so a caller writing something like Hooks.er.hook__... has no idea which target it reaches. I'll rename each holder to the display class it serves, leaving off the leading __c__ prefix: DisplayClass12_0, DisplayClass15_0, DisplayClass17_1 and DisplayClass18_0.

I'm not adding prefixes or longer descriptive names. The display-class name is the thing the comments say must line up with the lambda. The tarp module is getting the same treatment (fb becomes DisplayClass17_1, fc becomes DisplayClass18_1), so the naming stays the same across modules. Holders with the same name sit in different modules' Hooks classes, so they shouldn't clash. Any event bodies or subscribers that spell out the old holder path, for example Hooks.er.hook__..., also need updating, and I still need to search the rest of the project for them. The delegate signatures and the strings passed to Target stay as they are. A build with no errors plus a test that subscribes through each renamed holder should confirm that the path resolves to the right display class and method.